The data-item change-type enumeration now uses upper-case names. This handler still compares against the old CurrentChanged and ErrorItem members, so it no longer builds. It should go back to raising value-change notifications and property errors for the fan speed item as it did before the rename.

Right now OnDataItemChanged raises OnPropertyValueChanged under the data item's name when the change type is DataItemChangeTypeId.CurrentChanged. It raises OnPropertyErrored when the type is ErrorItem. The enumeration has been renamed, so CurrentChanged is now CURRENT_CHANGED. The error case I want is PENDING_CHANGE_ERROR, because the sibling handlers in this namespace map their error branch to that member. I could guess at some other error member, but matching the siblings keeps every handler in agreement. The comment on the Speed setter names the change type, so I'm updating it to CURRENT_CHANGED too.

Behaviour should not change. The setter still only writes fanMeasurement.Speed.Value, and the UI still hears about it through the store's notification. Any other change type is still ignored. A test should fire a CURRENT_CHANGED event and check that a value change is raised under the item's name. It should then fire PENDING_CHANGE_ERROR and check that a property error is raised. It should also check that a third change type raises nothing.